The project's partially qualified WPF names, such as `Windows.Visibility` in `GetItemsForUser`, should no longer fail or bind to the wrong type. Every WPF type reference should resolve unambiguously so the project builds reliably, and group tree items should keep showing their image as before.

`GetItemsForUser` builds one `GroupTreeViewItem` per group, ordered by `Order`. It sets `ImgeSourceVisibility` to `Windows.Visibility.Visible`. VB resolves that leading `Windows` through the imported `System` namespace. That probably breaks once another namespace or root namespace called `Windows` becomes reachable. The compiler then binds `Windows` there and cannot find `Visibility`, or reports the reference as ambiguous. The same pattern appears in many files: `Windows.RoutedEventArgs`, `Windows.Input.ICommand`, `Controls.UserControl` and others. They all need the same treatment so the build is consistent.

I will write the full `System.Windows.Visibility.Visible` rather than add an import and use bare `Visibility`. An import could collide with other `Visibility` or `Controls` types. It would also need the file's import list checked, while the full name is unambiguous on its own. Behaviour does not change: items still get `Visible`. The real check is a clean build. A test could also assert that every item returned from `GetItemsForUser` has `ImgeSourceVisibility` set to Visible.